Every popup class duplicates the same engine reference, the same open sequence, the same close logic, and the same close-button handling. A fix to one popup's open or close behaviour then has to be repeated by hand in each copy. I want the popups, including the guardian popup, to share that behaviour from one place while each looks and acts exactly as it does today.

Today PopupGuardian derives from ClickableGenericButton and holds its own public Engine field. In ShowPopup it activates its GameObject, sets engine.TherePopup, and shows engine.BlackScreenPopup. It has a HidePopup that reverses all three, and a ButtonClick that handles "ButtonUpgrade" and "ButtonClose", where the close case hides the popup and plays "sfxClick". PopupFeatureLocked, PopupMaidStats, PopupHalloween, PopupSummon and the medal popups carry near-identical copies of this. I'll pull it into an abstract base, _PopupParent. The base holds engine, a protected OpenPopup, a virtual HidePopup, and a ButtonClick that handles "ButtonClose". PopupGuardian keeps its own ButtonClick for "ButtonUpgrade" and passes everything else to base.ButtonClick.

HidePopup has to be virtual because PopupMedalInfo and PopupMedalSquad only deactivate themselves. They leave TherePopup and the black screen alone, and their overrides keep that difference. The engine field moves to the base and keeps its name. The Inspector reference on each popup is probably preserved, but that still needs checking in the scenes and prefabs. A test should open PopupGuardian, click close, and confirm the popup, TherePopup and the black screen all reset and the click sound plays. It should also check that upgrade still works.